Members' point-spending mall actions, redeeming a good for points and the egg-smash lottery draw, run on any request to their URL. A plain GET, such as a link or an image on some other page, draws the lottery and takes a member's points without the member using the mall's forms. Only a real submission of the mall's own forms should be able to spend points, and a stray GET should leave the balance as it is. The member-site tests need to keep covering redemption and the draw once this holds, and should prove that a GET draws nothing.

Today PointToPay and LotteryDraw in the mall controller have no verb restriction and no token check. The tests already post to them, but nothing stops a GET from reaching the same code. LotteryDraw checks authentication and then spends 20 points a draw, so a link that a signed-in member's browser follows is enough to spend points. The fix belongs on the controller. Both actions get HttpPost and ValidateAntiForgeryToken, so a request must be a post and must carry the token that the mall page put in its form.

I could restrict the verb alone. That would stop the image-tag case, but a form on another site could still post to these URLs with the member's cookie. Checking the token is the framework's usual answer, and it ties each post to a page the member actually loaded. The cost is that every caller, the tests included, must now fetch the page and send the token back.

For the tests I need a way to get that token the way a real browser does. The Browser helper already keeps cookies, so a FormToken(path) method can GET the page, which also sets the anti-forgery cookie, and pull the value out of the __RequestVerificationToken hidden input. I match on the name, type and value attributes in that order, which is probably how Html.AntiForgeryToken renders the input. If the views render it another way, the match comes back empty and the posts fail, so I should check the markup. The lottery form probably lives on /Mall/Index and the redeem form on /Mall/PointDetail/{id}. I need to confirm that both views actually emit the token inside the form that posts to these actions. If they don't, the site itself breaks, not just the tests.

In the test file, Redeem now takes the browser so it can add the token from the good's detail page. A small Draw(browser) helper posts the lottery with the token from the index page, and every existing call moves to these helpers. There is one edge case to watch. The "nologin" redemption fetches its token as an anonymous visitor. The filter runs before the action, and an anonymous token should validate for an anonymous post, so the action can still answer "nologin" rather than fail in the filter. The "nocount" and "nopoint" cases then fetch fresh tokens after sign-in, because a token tied to the anonymous identity would not validate for the member. Fetching a new token on every call covers that.

The new behaviour the tests have to pin down is that a GET draws nothing. After sign-in, a GET to /Mall/LotteryDraw should now fail with a WebException, since HttpPost turns it away, and the member's UserPoint should still be exactly 1000 before the real draws begin. The rest stays as it was: three draws, the points and wins bookkeeping, "beyondcount" on the fourth draw, and "nopoint" for a member with 99 points.

I leave the order address test and the stock checks as they are apart from the new Redeem signature, since redemption through the real form flow must still send the order to the saved address and adjust points and rest count the same way. Other pages or scripts that call these two actions probably need a look too, because any AJAX call must now send the token.